Printing trade reports has two problems. First, when the last trade has a different price from the one before it, that trade is left out of the report. For example, trades at 100 x 5, 100 x 3 and 105 x 2 print only the 100 row with 8 lots. Every trade must appear, grouped by consecutive price.

Second, when writing a report fails, the user is told nothing. The error goes only to the console, and the report file is left open. Users should see the failure, and the file should be released, even though the part already written stays on disk.

The report loop walks the rows and keeps a running group: ClientID, TradePrice2 and an accumulated lot. It prints that group when the price changes or when it reaches the last row. After printing, the current row seeds the next group. At the last row, if the price differs, the loop prints the previous group, seeds a new group from the last row, and then ends. Nothing ever prints that seed, so the final trade disappears.

I can fix this without copying the whole block of DoWrite calls. I will turn the print condition into a loop guarded by a printed flag. After each print I set the flag to true unless this is the last row and its price differed from the group just printed. The reseed code that follows then runs as it does today. Because the loop is still on the last row, it goes round a second time and prints the new one-row group. On that pass TradePrice2 should already equal the row's price, which ends the loop. I still need to confirm that the reseed sets TradePrice2, or the loop will not stop. autoNo goes up once per printed row, so the extra row gets the next number. A last row at the same price still prints once.

All three report methods have a catch that logs the error, sets sr to null and goes on silently. I will close sr first, when it is not null, so the file handle is released. Then I will show ex.Message through App.Message with the title "Print", matching the "Export" messages the export paths are getting. I keep the partially written file, as the comment already says, and I update that comment.

A test should cover the 100, 100, 105 case and expect two rows: 100 with 8 lots and 105 with 2. It should also check that an all-same-price set still gives one row, and that a forced write failure shows the message and leaves the file closed.